Entries in he_log only say which action ran on which object, with free-text attributes and a message. When someone later asks what exactly a change did to a mailbox user, the log cannot tell: the object's full state before and after the operation is not kept. We want each log entry to optionally carry both states, for example a user before and after an edit, in a readable, structured form stored with the entry. Failed operations should also be marked with one agreed status value instead of ad-hoc text. Existing log calls must keep working unchanged.

Right now `Logging` holds id, action, start and end attributes, status, message, mandant, kunde, object type and id, and user id. `insert()` writes these to he_log along with the current date, passing every string through `Value`. The existing constructor writes the entry immediately, as its summary says, because callers never touch the object again. No field exists for a snapshot of the affected object, so the log shows that something happened but not what the object looked like before and after.

I'll add two `object` fields, `stateBefore` and `stateAfter`, and a second constructor that takes all the old arguments plus both states. Unlike the old constructor, this one does not write on construction. The caller builds the entry and then calls `insert()` itself, which lets it decide at that point, for instance after the operation has failed. The old constructor stays as it is. Since it never assigns the new readonly fields, they default to null, so existing callers produce entries with empty state columns and otherwise behave as before.

For storage, I'll serialize each state to XML with `XmlSerializer` keyed on the runtime type, in a small private `ToXml` helper that returns null for null. XML fits better than a custom string format or per-property columns because the project already produces XML for task data with `XmlSerializer`: the task data type carries `XmlIgnore`/`XmlArray` attributes precisely so its lists serialize. Keying on `state.GetType()` means any serializable type works, such as `Common.User`, without `Logging` knowing about it. The result goes through `Value` like the other strings, which probably maps null to a database NULL. The parameters are `NVarChar` with size -1 (unbounded), because a serialized object can easily exceed the 255 used elsewhere.

There are edge cases. `XmlSerializer` needs a public parameterless constructor and cannot handle interface-typed members such as `IList` unless they are ignored. Passing an unsuitable type will throw from `insert()`. The serialization happens inside the existing try block, so the `finally` still returns the connection, but the log row is not written. Callers should only pass types that already serialize, and I will check that `User` does. A state that serializes to a large document is fine given the unbounded parameter.

Other changes follow from this. The INSERT now names `StateBefore` and `StateAfter`, so he_log needs those two columns, probably as nvarchar(max); the schema script and any test database setup still need a look. I'll also add a public constant for the failure status, "Fehler", so callers that log a failed operation use one spelling. The call sites that want snapshots, probably the user and mailbox operations, have to switch to the new constructor and call `insert()` themselves.

A test should pin down three things. An entry built with the old constructor leaves both state columns NULL. An entry built with the new constructor and a user object stores XML in `StateBefore`/`StateAfter` that deserializes back to the same values, while a null state stays NULL. Nothing is written until `insert()` is called. It is also worth asserting that a failure is logged with status "Fehler".